The disconnect call in the tunnel manager takes an optional flag named removeAdapter, but the flag only deletes the stored config. The name misleads callers. Because it is optional, a caller can silently get the keep-config behaviour. Every caller should say explicitly whether the saved config is forgotten.

Right now DisconnectAsync(bool removeAdapter = false) tears down the tunnel if it is up. When the flag is set it calls _store.DeleteConfig(). Nothing in the method touches an adapter, so "removeAdapter" describes something the code doesn't do. The default of false hides the choice at call sites: the pipe server's "disconnect" handler calls DisconnectAsync() with no argument. Renaming the parameter to forget and dropping the default makes both the "disconnect" and "remove" ops pass forget: false or forget: true explicitly. Any other caller then fails to compile until it chooses.

I leave the log text as reason=remove versus reason=user, so existing log readers still match. The rest of the method stays as it is: the wait without a token, the status reset under _statusLock, and the forced "disconnected" state. I still need to check the rest of the project for other DisconnectAsync callers, probably in tests. A test should pin down that forget: true deletes the stored config and forget: false keeps it. Both cases should end in "disconnected" with no last error.